The self-dispatch trigger record carries the script's start time but not its end time. Someone reading the serialized element cannot tell when the script finished or how long it ran. Both the triggered and the trigger-failed records should carry the end time alongside the start time, so the whole run window can be seen.

Today SelfDispatchTriggerData.WriteElementDetails writes a status attribute, then "startTime" from ScriptStartUTCTime, then scriptName, xml_version, request_size and bdid. The trigger data already holds ScriptEndUTCTime, but nothing writes it out. I'll write an "endTime" attribute from ScriptEndUTCTime.ToString() right after "startTime". Keeping start and end next to each other makes the output easy to read, and it keeps the value in the same format as startTime. Putting it after bdid would also work, but it reads worse. This changes the attribute order, so any consumer that parses by position rather than by name needs a look. The status attribute is written before startTime, and that part stays as it is.

The test expectations change for both shapes. For the triggered record the test sets startTime 1 and endTime 2 and expects the failures list with ids 3 and 5. For the trigger_failed (too large) record it expects an empty failures element. The test should fix exactly where endTime sits between startTime and scriptName. That way a later reordering, or a missing end time on either path, shows up as a failure.